The quote service has redundant casts scattered through it, and they make the code noisier than it needs to be. In the Greeks handling, the straddle strike is cast explicitly before it is formatted for display. The goal is to drop these needless conversions so the code reads plainly, with no change to the displayed output.

When the straddle strike is handled, it is stored as a scaled long in `StraddleStrike`, or `long.MinValue` when there is no value. It is then passed to `GreeksConvertToDisplay` with the `TheoryVal` convert type and an explicit `(decimal)` cast. C# converts long to decimal implicitly and exactly, so the cast probably adds nothing. The same tidy-up applies in other places: a string passed to `decimal.Parse` and a `PriceByVolumeItemClass` assigned to its interface type.

Before dropping the cast, I still need to check every overload of `GreeksConvertToDisplay`. If one takes a long, removing the cast would silently pick it. If there is only a decimal form, the call binds the same way as before. The `long.MinValue` sentinel converts exactly either way. A test should confirm that `StraddleStrikeString` comes out the same for a normal strike and for the sentinel.